The data-file tests reuse manager singletons that an earlier test happened to create. Other tests in the same engine collection now reset the engine, so these tests pass or fail depending on run order. Each data-file test should start from a clean engine. The NPC check should also confirm that setting enemy info from the NPC base data yields the name "NPC".

Today `One<T>` looks up a manager with `FindObjectOfType` and makes one only if none exists. The comment says outright that it reuses whatever an earlier test made. That held while nothing tore the scene down. The play and cipher tests in the "Engine" collection now call `EngineHost.Reset`, so a data-file test that runs after them may find nothing where it expects a survivor. A test that runs later may instead inherit state such as `GlobalVariable` save data that another test changed. I'll add a constructor that calls `EngineHost.Reset()`. xUnit makes a new instance per test, so every test gets a fresh engine and `One<T>` creates each manager once within that test. I'll rewrite the comment to say so.

I prefer this to a reset in each test body, because a constructor can't be forgotten in a new test. It also beats ordering tests by hand, which xUnit doesn't guarantee.

While I'm in the NPC test, I'll keep the `GlobalVariable` in a local. After `SetDefaultSaveData`, I'll pass `npcBase` to `SetEnemyInfo` and assert that `npcBase.sName` is "NPC". That pins down that the default save data feeds the enemy name.